The Sectigo client code spells out fully qualified names such as System.Text.Json.JsonSerializer and System.Text.Json.JsonException inline, even though a using directive would do. This clutters the code and is inconsistent with the rest of the file. It should read cleanly with no change in behaviour.

In SectigoApiClient, the price-list parsing deserializes into SectigoPriceListWire with System.Text.Json.JsonSerializer and catches System.Text.Json.JsonException to set wire to null. Malformed JSON then ends up as the same Unexpected failure as JSON without products. The namespace is simply not imported, so both names are written in full. I am adding a using for System.Text.Json beside the existing System.Globalization and System.Net directives and shortening both references. I am not reaching for an alias, since nothing in the shown imports collides with JsonSerializer or JsonException.

It is worth a quick check that none of the Hostpanel.Sdk namespaces also defines a JsonException, because that would make the short name ambiguous. The same cleanup is going through the sender, the DCV token and the order store, so this file should follow suit. Behaviour is unchanged. The existing test that malformed price-list JSON and JSON without products both surface as Unexpected should still pass as it is.